When an idol (a free-action customer) comes in through the door, she may find no vacant seat and no reachable place in the turn-waiting line. She leaves, but the guests who arrive after her are never seated. An idol who cannot wait should let later guests take seats normally.

Today, when a continuous walker finds that others are already waiting for a turn or that no seat is vacant, she is enqueued with EnqueueTurnWaitingCustomer as soon as the door has seats. Only after that is ComputePathToTurnWaitingPosition asked for a path. If the path comes back null, she is still in the turn queue even though she never walks to it. She probably goes out after that. The manager's TurnWaitingCustomers stays non-empty because of her, so every later guest sees a waiting line and never takes a seat directly.

The cleanest fix is to enqueue her only once a path to the waiting position exists. I prefer that to removing her from the queue on the failure branch, which would leave a window where the queue briefly holds her. The seat-reservation branch and the door check stay as they are.

The test sets up a seat in front of the door so the idol finds no walkable spot. It waits until a FreeActionCustomer has appeared and the guest list is empty again. Then it checks that some later guest actually sits down.